The shared helper types these forms use, DBDaten, clsJvErr, modShared and DatenbankVerbindung, are now to be taken from the lorreVel namespace. The overview form and several other forms still name them under AppGlobals2. Until every reference points at lorreVel, the project does not build against the library it now depends on.

The overview screens, the tree copy logic, the module editor and the Excel schedule export should keep working exactly as they do today: the same queries, the same grids and the same error reporting. Only the namespace those types come from should change.

Four methods in frmUeber fully qualify the shared types through AppGlobals2. These are LoadDateOverview, the method that builds its query from the sua lookup, the one that fills PagesGrid depending on intPersID, and LoadCombinedGrid. Each creates one or more AppGlobals2.DBDaten objects on AppGlobals.FDB, calls HoleDaten and binds the resulting Tabelle to a grid. Each catch block reports through AppGlobals2.clsJvErr.jvErr with the same six arguments, ending in the lookup string 29313. None of that logic needs to change. The only problem is the namespace the type names resolve through.

The types are meant to come from lorreVel, so every qualified reference has to say lorreVel.DBDaten and lorreVel.clsJvErr. The same applies in TreeForm, frmSigeModuleditor and clsBauzeitenExcel. The module editor also touches modShared.sbBckCol and DatenbankVerbindung. TreeForm has a file-level Imports AppGlobals2, which also has to become Imports lorreVel, or it will fail to resolve.

I am keeping the fully qualified form rather than adding an Imports and shortening the names to DBDaten. The file already qualifies everything, so the edit stays purely mechanical. It also leaves no doubt about which library a type comes from, which matters because AppGlobals sits right next to it. AppGlobals.FDB, AppGlobals.ComboItem and AppGlobals.ComboItem.Value are different members and stay exactly as they are. A namespace alias that maps the old name onto lorreVel would be smaller, but it keeps a name around that no longer matches anything real, and I would rather not hide the dependency.

One edge to watch is the constructor argument. DBDaten is built from AppGlobals.FDB. In the module editor, that same value is assigned to a lorreVel.DatenbankVerbindung, so FDB probably already has the lorreVel connection type and the constructor calls should still match. I still want the compiler to confirm that across all four methods. The same goes for jvErr: I am assuming its overload with six parameters is unchanged, and the build will catch it if it is not. Beyond that, I need to check the rest of the project for any remaining AppGlobals2 references, including Imports lines, designer files and the project's reference list. A mixed state would either fail to compile or, worse, bind to two copies of similarly named types.

Behaviourally, nothing should move. LoadDateOverview still adds the extra column when OverViewProcess or listForForms is set. It still collects rows in __DatenZuLoeschen and deletes them after the loop. LoadCombinedGrid still loads __objekteZU with HoleDaten and the flags False, False. The catch blocks still leave the grid's existing DataSource alone.

Testing is mostly a clean build with no unresolved AppGlobals2 names. After that, each overview mode should be opened once and compared to the grid contents from before: with and without a person ID, with category 0 and with a specific category, and with OverViewProcess on. Forcing an exception, for example with an unreachable database, should still bring up the jvErr dialog with the same message. The tree copy in TreeForm and the Excel export should each run once end to end. That confirms DBDaten from lorreVel behaves the same through AnzahlZeilen, Tabelle and the row-state handling those methods rely on.